Loading the Medicaid MA settings file never closes the reader. The file stays open after loading, and stays open too when malformed XML throws. Another process, or a later reload, can then find it locked until the garbage collector frees the handle.

A self-closing setting such as <HomeUrl/> is also handled badly. It should simply keep its default value, but today it can apparently end up taking text that belongs to whatever follows it.

The startup script loader has the same two problems. It closes its reader only when reading succeeds. Both loaders should always release the file and should leave empty elements at their defaults.

Today the loader checks that MEDICAID_MA_SCRIPT_FILE exists and creates an XmlTextReader on it. It sets XmlResolver to null, reads past the first node and then loops over Read. Every start element goes to ProcessXmlElement. Nothing ever calls Close or Dispose on the reader. The file handle therefore lives until finalization, including when an XmlException escapes mid-file.

ProcessXmlElement matches the element name, calls Read to step into the content and then ReadString. For <ScriptVersion></ScriptVersion> that gives an empty string, which is the intended behavior. For a self-closing element there is no content, so the Read probably lands on the next node. If that node is the next setting's start tag, ReadString would likely collect the sibling's text into the wrong field and consume that sibling.

I'll wrap the reader in a using block rather than add a Close call at the end, because Close at the end would still skip cleanup on an exception. That weakness is exactly why the startup script loader in the other file leaks on malformed XML despite its trailing Close. Its Close goes away once it has its own using block.

For empty elements, I'll filter in the loop with IsEmptyElement next to IsStartElement, not inside ProcessXmlElement. That keeps the per-field reading logic untouched and gives one place to decide that an empty element keeps its default. The explicit open-and-close pair is not an empty element for this check, so it still sets the empty string. I'll reword the comment in ProcessXmlElement so it names that form specifically and the two cases aren't confused.

Some behavior stays the same. The root element is still skipped by the initial Read, later duplicates still win, and malformed XML still throws after partial assignment. The difference is that the file is now released when that happens. If the file starts with a self-closing root, the initial Read consumes it as before.

The startup script loader needs the same two edits, applied to its loop around ProcessStartupScriptElement.

Tests should cover four things. First, after a successful load and after a malformed-XML load, the settings file can be opened for exclusive write. Second, a file with <HomeUrl/> followed by another setting leaves HomeUrl at its default and still reads the following setting correctly. Third, <ScriptVersion></ScriptVersion> still yields an empty string. Fourth, ordinary values such as a version of 3 are unchanged. The same checks should run against the startup script loader.